The digit-sprite display methods in the UI controller, UpdateScore, UpdateCombo and UpdateLevel, all hold the number's digits in a local called sTime, though none of them deals with time. The same misleading name appears in the result panel's copy of this routine, and parameters there are called _Leve. Readers keep stopping to wonder whether time is involved. Please rename these so the code says what it handles, with no change in behaviour.

Each of UpdateScore, UpdateCombo and UpdateLevel turns its integer to a string and walks the matching image array. Where the index is within the string's length, the image is activated and given numberSprite for that digit. Images past the last digit are deactivated. The local holding the string is sTime, probably kept from a timer display the loop was copied from. It only ever holds score, combo or level digits, so I am renaming it to digits. That says what it is and fits the existing comment, which notes the scheme matches the result panel. Folding the three bodies into one shared helper is tempting, since they differ only in the target array. But that is a structural change, and this task is just about naming, so I am keeping the three loops separate.

The rename touches only the declaration and its uses in the loop condition and the Substring call. The loop bounds, the SetActive calls and the numberSprite[int.Parse(s)] lookup all stay as they are. Negative input still breaks the parse, as the comment warns. The default arguments, 0 for score and combo and 1 for level, are unchanged. In the result-panel controller I am applying the same rename to its UpdateScore, plus _Leve to _Level in the three evaluate methods and in the comment there. Callers that pass these arguments by position are unaffected. No new test is needed. Any existing check should still see the same images activated and the same sprites for values such as 0, single-digit and multi-digit numbers.